When coins are bought, the dialog submits scores to three OpenFeint leaderboards using raw numeric IDs written inline. This makes it hard to tell which board is which and easy to let it drift from other places that submit scores. The leaderboards should be referred to by meaningful shared names.

In CoinsDialogMethods, the score submission picks a leaderboard by mode. Bumper mode uses 1143427, individual non-bumper play uses 1101217, and teams play uses 1101237. Each ID is a bare literal passed to openFeintWrapper.SubmitScore. Nothing in the code says which number means what. Other code that submits to the same boards probably repeats these numbers, so a changed board ID would have to be found and edited in several places. This cleanup fits the other renames going on, where the magic 40 pin index and the 0/1 toggle states are getting names.

I'll refer to the boards through named static members on Globals: OpenFeintBumperIndividualID, OpenFeintIndividualID and OpenFeintTeamsID. Globals is where other shared game constants already live. Their values must match the literals exactly, so behaviour is unchanged. Other callers of SubmitScore still need a look so they use the same names. The thing to test is that each branch still submits to the same numeric ID as before.